When a command is measured against a target type that has no matching specific "Measure" overload, the dispatch can end up picking the general Command-typed overload, or it halts on a debugger break even when no debugger is attached. Unsupported targets should log the error and the warning, then return an empty result without hanging or misbehaving at runtime.

Right now the dispatcher takes the runtime type of `target` and asks `GetType().GetMethod("Measure", new Type[] { tt, typeof(float[]) })` for an overload. Reflection lookup by argument types accepts an overload whose first parameter is assignable from `tt`. So when no specific overload exists, it probably resolves to the general `Measure(Command, float[])` overload. Invoking that one would loop back into this dispatcher, or at least never reach the "not supported" branch. I'll treat a match whose first parameter type is exactly `Command` the same as a null match. I'd rather do that than switch to an exact-match binder, because the check is local and keeps any other legitimate base-type matches working.

Separately, `Debugger.Break()` with no debugger attached can trigger a just-in-time debugger prompt or end the process. I'll guard it with `Debugger.IsAttached`. The Log.Error and Log.Warn calls and `Result.Empty` stay as they are. A test should measure an unsupported Command subtype and expect `Result.Empty` back, with no recursion.